When one thread clears the settings result cache while another is reading a value, the read can throw KeyNotFoundException or race on the dictionary. Cache clears and value lookups need to be safe to run at the same time, so concurrent callers never see that failure.

Right now `ClearCache` calls `m_ResultCacheDic.Clear()` with no lock at all. `GetValueOrDefault<T>` fills the cache entry inside `lock( this.m_Lock )`, but it reads `m_ResultCacheDic[ key ]` after the lock has been released. So a `ClearCache` on another thread can land between the write and the read, and the indexer then throws KeyNotFoundException. A clear can also run at the same moment as the dictionary is being mutated inside the lock.

The fix follows the code's own existing convention. `ClearCache` takes the same `m_Lock`, and the final lookup and `To<T>()` conversion move inside the locked block, so the value that gets returned is the one that was just stored. I could cache the `ValueWrapper` in a local and return it after the lock instead. But keeping the lookup under the lock is simpler, and the conversion cost there is small.

A test should hammer `GetValueOrDefault` and `ClearCache` from parallel threads and assert that no KeyNotFoundException is thrown.